The Zombie behaviour, and a number of other MonoBehaviour scripts in the project, are hard to read. Every access to transform, audio or GetComponent goes through an explicit cast of this to Component. Array lengths are read through a cast to System.Array, and plain zeros are written as casts to float. None of this changes what the code does. It buries the actual logic, such as facing the player, chasing with the NavMeshAgent and queuing attack animations and sounds, under noise. It also makes review and future edits error-prone. The scripts should read like ordinary Unity C# and behave exactly as they do now.

Right now Zombie's Start picks a walk clip index from WalkAnim. That index is used for the zombie's whole life. When it comes out as 1 and running is unset, Start sets the agent speed to 1.6. Start also finds the object tagged Player. FixedUpdate slerps the rotation toward the player, flattens it to yaw only and sets the NavMeshAgent destination. Below 2 units of remaining distance, and once attackTime has passed, it queues an attack clip and plays an attack sound scaled by 2 over the source volume. Above 2 units it plays the walk clip. All of that is correct. It is simply written with casts that carry no meaning: this to Component, arrays to System.Array, and integer literals to float.

The need is purely about readability. Each of these casts is already implicit in C#. A MonoBehaviour is a Component, so transform, audio and GetComponent resolve to the same members without the cast. Length on a typed array is the same property that System.Array exposes. An int literal converts implicitly to float wherever a float parameter or constructor argument is expected. Dropping the casts therefore changes neither overload resolution nor values.

I am stripping the casts one for one rather than also caching the NavMeshAgent in a field. Caching would be a reasonable follow-up, since FixedUpdate calls GetComponent three times per tick. But it is a behavioural and lifetime change, and I want this pass to be strictly mechanical. The same reasoning covers the odd branches. The exact-2 gap where neither branch fires is documented in a comment and stays. So does the running check and the 2f over audio.volume scaling, including what it does when volume is zero.

The same cleanup applies elsewhere. GetRandomTexture, ZombieSpwaner, Tutorial, TriggerShow, KicsitMozgatoBasz, WeaponLocked and MoveTo carry the same casts, including a Behaviour cast before enabled and fully qualified Component casts. Each should be simplified the same way. A check should confirm that everything still compiles. Beyond that, zombies should still pick a walk clip, slow to 1.6 only when index 1 is chosen without running, attack below 2 units and walk above it.